Three things are broken in the game screens. When a passenger prompt appears, the emoji always shows on the same side of the car, whichever way the car is facing. In the garage, an exactly full page of cars (six coin cars) gets an extra empty page and an extra scroll dot. A coin draw on a page holding fewer than six coin cars can land on slots that are not coin cars, such as the ad cars. The prompt should follow the car's heading, pages should match the car count, and draws should only ever land on coin cars.

In the passenger prompt code, GamePanel places centerEmojiAnchor with Mathf.Abs(mPlayer.transform.localRotation.y) < 100. That reads the y component of a quaternion, which is never more than 1 in size, so the check always passes and the emoji always goes to (100, 20, 0). The comment says the intent is to handle the car's y rotation in degrees, so the check should read localRotation.eulerAngles.y. A car turned by the quaternion y = -0.7071, w = 0.7071 reports an euler y of about 270, which fails the < 100 test and takes the other branch. My test expects -100 there. I am keeping the 100-degree threshold and the branch structure as they are. The only fix is reading the angle in degrees and not the raw quaternion component.

In CharacterPanel, the page counts are playerPrefabs0.Count / 6 + 1 and adsSellPrefabs.Count / 6 + 1. Both round up wrongly whenever the count is an exact multiple of six. With six coin cars that gives two coin pages, and the second one is empty. The usual ceiling form, (count + 5) / 6, fixes both counts. Since randGetNum is set from listNum, it also stops pointing past the last real coin page. One edge case: an empty list now gives zero pages where it used to give one. That seems right for the ad list, but whatever builds the dots and page anchors from these numbers probably needs a look to make sure a zero page count is handled.

The random draw sets randMax from characterItems.Count - indexSelect * 6, capped at 6. Its comment admits that this counts across every item, coin and ad alike. On a short coin page, the leftover count includes the ad cars that follow, so the draw can land on slots that are not coin cars. The fix is to count only the coin cars, using playerPrefabs.FindAll(c => !c.IsAdsSell).Count, and keep the same cap. I could have counted the items on the page itself. But the coin-only count matches how the pages are now laid out and is simpler to check.

Fixing the page count changes the stock garage layout, and the existing tests depend on it. With the default cars (the unlock label reads "1/8"), the scroll dots drop from three to two. One swipe left now reaches the ad page, at characterAnchor x = -900 where it used to be -1800 after two swipes. The ad-unlock test that clicks car6 also needs only one swipe.

For the draw fix, the garage price test sets up a short second coin page. It adds four cars, car8 through car11. car8 is a coin car and the rest are ad cars, which gives seven coin cars and five ad cars. The test also seeds 6000 coins. With GachaIndex at 9 the later-page price is 2000, so three draws on the second page should spend exactly the 6000. The test then expects Coin to be 0, car8 to be unlocked, and the label to read "2/12". That shows every draw landed on the one coin car there.

For the prompt, I extend the existing passenger test. It checks the default heading puts the anchor at x = 100. Then it rotates mPlayer, runs Level.PassengerGetOn and Level.PassengerGetOff, and expects x = -100.